Round-tripping a project through the XMEML exporter and importer loses two things. First, a project at exactly 30 fps gets exported as NTSC, so on re-import every clip time is stretched by 1.001 and clips drift off their original positions. Second, a clip whose volume is set to zero comes back at full volume when the project is loaded, because zero is treated as "unset". Exporting and reimporting, or just reopening a project, should keep whole frame rates exact and keep muted clips muted. Users rely on both for interchange with other editors.

The exporter rounds the project fps to an integer timebase and then sets the NTSC flag whenever fps is within 0.05 of 29.97, 23.976 or 59.94. A whole 30 is only 0.03 from 29.97, so it passes the first test and a 30 fps project is flagged NTSC. The importer presumably reads timebase 30 with NTSC as 29.97, which scales every frame-based time by 1.001. The fix is to require that fps differs from its rounded timebase before any NTSC test runs. A whole rate is then never NTSC, while 29.95 still counts and 29.9 still does not. I'd rather do that than shrink the tolerance, because a smaller window would also drop legitimate near-NTSC values.

The volume problem is in ProjectService.ToTimelineClip. There, loading doubles as a migration step, and any Volume that is not above zero becomes 1.0. That turns a deliberate 0 into full volume. I'll change the condition so that only a negative Volume falls back to 1.0. I'll also rewrite the comment that lists the zero-or-negative defaults, so it says Volume is handled differently and that 0 means muted. The other fields, such as Scale and Speed, keep their current positive-only checks. Older projects that stored 0 intending "unset" would now load muted. That's the tradeoff, and I accept it, since a negative value still migrates.

The existing XmlExportTests case already builds a three-clip timeline, exports it through a partially constructed MainViewModel and reimports it. I'll extend it in several ways. It should set _projectFps to 30.0 explicitly, because the uninitialized object would otherwise leave it at zero. It should take the clips returned by AddClips and mute the middle one. On the imported project it should assert that FrameRate is exactly 30 and that the second clip starts at 2 seconds, which the 1.001 stretch would break. Finally, I'll feed that imported clip through ToTimelineClip via reflection, the same path the editor uses when opening a project, and check that its Volume stays 0.

One thing I still need to confirm is that the exporter writes clip volume at all, and that the importer brings 0 back rather than omitting it. The test covers that end to end, so if either side drops the value, the final assertion fails.